AutoGridView does not lay out correctly when the column count is changed after the adapter is set and the view is narrow. Columns should share the width, rows should advance by the same step, and items that fall past the bottom should get an empty frame.

The existing cases set the adapter and lay out once, as the single-item case does at 400 by 400. Nothing covers changing GridColumn after SetAdapter and then laying out at a narrow width. My guess is that the grid works out its columns or cell size once, when the adapter arrives, and keeps that value. It also seems to lay out every child, even one whose row starts past the bottom edge. I would rather recompute the geometry on each Layout call from the current GridColumn and width than try to catch the property setter, since Layout is the one place where width and height are both known.

With nine items, two columns and 210 by 500, the test should check two frames. Child 5 must come out as 110, 220, 210, 320. Child 8 would reach down to 540, so it must be all zeros. The cut-off rule at the bottom edge needs a careful look.